In the method that reads the last acknowledgment date back from external parameters, the local holding the stored text is named `str`. The name says nothing about what the value holds. It should be renamed so the parse logic reads clearly, and behaviour should not change.

The method calls os.GetExternalParameterValue with ExternalParamsSectionName and LastAcknowledgmentParamName, passing DateTime.MinValue formatted with "O" as the default. It keeps the result in a local called `str`. That string is checked with string.IsNullOrEmpty and then given to DateTime.TryParseExact with the "O" format and the invariant culture. The name `str` only tells you the type. Someone reading the TryParseExact call has to scroll back to learn it is the persisted acknowledgment value.

I'll rename it to `storedValue`. That matches the existing comment about "the stored value" and fits its two uses, the empty check and the parse. This is a pure rename inside one method with two references, so no other code is affected. The return paths stay the same: MinValue on empty input, the parsed date on success, and MinValue on parse failure or when the catch fires. No new test is strictly needed. Any existing tests around round-tripping the acknowledgment date should still pass.